In the report parameter dialogs, the "(c) DRABERIX Solus Report" footer label is too narrow, so its text gets clipped. Some caption labels, such as "Data Emissão :", "Data Movto. Até:" and "Total do Cupom De:", get clipped the same way. Every label should show its full text so the dialogs look finished and read correctly.

In this dialog, LabelControl4 holds the credit text "(c) DRABERIX Solus Report" and is built with a ClientRectangle of width 136 at x 8, y 136, height 16. At the 8pt Microsoft Sans Serif these labels use, that width is probably too small for the whole string, so the end is cut off. The fix is to widen the label to 152 and leave its position and height alone. I prefer this to shrinking the font or shortening the text because the credit string and font stay consistent across all the report forms. Nothing sits to the right of it at that y, so widening it should not overlap the buttons.

The same footer label appears in many other report forms as LabelControl4 or LabelControl5 with width 136. Those all get 152 too. Where a form sets Size alongside ClientRectangle, both need to change so the two stay in step. A few caption labels with accented or longer text get small widenings as well. Checking each form by eye is the practical test: the full text shows and nothing overlaps.